The generated SkyrimSE implementation classes refer to the framework's `Main` by its short name, so their `TypeInfos` overrides can bind to the wrong type or stop compiling. Other `Main` names probably exist or are planned nearer in namespace scope. Each override should always reach the framework's `GameInfo`.

Right now every implementation class in NetScriptFramework.SkyrimSE.Implementations builds its `TypeInfos` from `Main.GameInfo.GetTypeInstanceInfos(...)`. This one passes 0x2064, and others pass ids like 15747 or 3678. C# resolves the bare `Main` by walking outward through the enclosing namespaces before it reaches NetScriptFramework. So a type called `Main` in an inner namespace would shadow the framework class, probably in NetScriptFramework.SkyrimSE. The expression would then break or silently bind elsewhere. I still need to confirm which conflicting name triggers this.

I'm writing `NetScriptFramework.Main` in full at every call site. A file-level using alias wouldn't help, because aliases in the compilation unit are looked up after the members of the enclosing namespaces. Renaming the other `Main` could break code that uses it, and `global::` is more verbose for the same effect. The same edit has to go into every implementation file, not only this one. The check is that the project builds and that `TypeInfos` still returns the same entries for each id as before.